The missing-date warning in the tickets/passwords window still uses the old message-box options (type Atencao, image Alerta). The message-box types and icons are being unified across the views. This window should follow the same set, so it compiles and shows a plain OK warning.

Right now, when dtpData has no valid date, the window calls ExibirMensagem with MessageBoxTipo.Atencao and MessageBoxImagem.Alerta, then returns. Other views are moving to one vocabulary: Simples becomes OK, Alerta and Warning become Atencao, a confirmation becomes YesNo with Interrogacao, and Small becomes Pequeno. The same calls in PedidoWindow and FrenteCaixaWindow are being switched. This file has to match, or it will probably stop compiling once the old members go. The intent is one OK button with the attention icon, so the right mapping is MessageBoxTipo.OK with MessageBoxImagem.Atencao. Reusing Atencao as the type would be the wrong way round. The message text, the 0 timeout, the true flag and the early return stay as they are.

I am also moving the static import of Parametros inside the file-scoped namespace and writing it with global::, as PedidoWindow does. From inside Advanced.View, "Advanced.…" could probably resolve ambiguously against another Parametros (there is a Repository one), so the global-rooted path keeps it unambiguous. A quick check should confirm that an empty date still shows the warning and stops the action.